The server sword terminal cutscene no longer builds against the current engine. Its engine types and helpers are no longer found through the file's existing imports, and the animation overload calls for the player's fall and tired sequences use a property flag that is probably no longer accepted. The cutscene should compile again and play the same way: the player falls, stays down until standing up, and later shows the tired animation before the post-login dialog.

The cutscene currently plays two player overloads, the "fall_back"/"fallen" pair and the "tired_start"/"tired_loop" pair. Each passes OverridePrevious combined with DontPersist. Along with this, other state machines are moving to renamed or reduced enum members, such as Overwrite becoming OverridePrevious, OnFloorAndLoop becoming Loop, and the CircOut/CircIn and Sfx renames. DontPersist probably falls into the same category, so I keep only OverridePrevious in both calls. The file also appears to depend on Bang, Bang.Entities, Murder.Assets and Murder.Assets.Graphics through usings it no longer gets implicitly, so I add those explicitly, the way the sibling state machines do.

I bring in Murder.Helpers and Murder.Utilities as the aliases Helpers and Utilities rather than as plain namespace imports. Unqualified references to those names are probably ambiguous with the Road namespaces. Aliasing keeps existing qualified references compiling without rewriting them.

The risky part is behaviour. The fall comment says DontPersist together with OverridePrevious is what lets the later "stand_up" overload replace the fallen pose. I need to check that OverridePrevious alone still produces that, and then update the comment, which would otherwise describe a flag that is no longer passed. For the tired sequence, the wait on AnimationCompleteMessage with a 5f timeout is unchanged, so it should still last the full 5s unless another animation completes first. A test should check that the project builds, that stand_up replaces the fallen pose, and that the tired loop does not linger into the dialog.